On the log-in screen, pressing log in with an empty name, or with a password shorter than five characters, leaves the loading overlay stuck on screen with no error, and the player cannot go on. Instead, an empty name should show the "user doesn't exist" error and a too-short password the password error, and the screen should be usable again right away.

Right now the log-in handler trims the name and, in both name branches, returns early when it is empty. The old comment there says outright that the overlay stays up because only the backend responses exit it. No request is sent, so nothing ever calls LoadingOverlay.Instance.Exit and the player is stuck. The password path has a similar hole. When a password is typed, it goes to Encryption.Get, which needs at least 5 characters. A shorter one never gets a valid request through either. I could send these inputs to the backend and let its error response clear the overlay. But an empty name can't form a request, and a short password breaks in encryption. So I answer locally. For the empty name, I exit the overlay and show UserDoesntExistsError, since no player has an empty name. For a password shorter than 5, I show PasswordError, since registration asks for 6 and no account can match. An empty password field still falls back to the stored GameSparksPassword as before.

A test should go through the title and landing screens and press log in with nothing typed. It should assert that UserDoesntExistsError is shown and the overlay is inactive. Then it should type a name and a 3-character password and assert PasswordError with the overlay inactive.